Several slot-view animations misbehave. Paylines shown without looping never blink at all. They should blink their win once. A variable wild on any reel but the first can settle on a multiplier from the wrong reel's list. The thunderbolt free-spin animation is never really stopped. Stopping win animations checks the wrong thing before stopping. The variable-wild back-shining multiplier sizes the symbol's image instead of its own. Each of these shows players wrong or stale visuals. All should behave as intended without changing how looping paylines or looping animations look today.

Two of these are the ones a player notices. In the payline coroutines, both the single-line and the multi-line blink loops are written as `while (_showPayLinesloopInfinitely)`. When a caller asks for non-looping paylines, the body never runs. The routine dims the reels with `ReelsLightIntensity(BlackoutReelAlpha)`, skips the blinking, and restores intensity to 1. The win is never highlighted. The intended behaviour is clearly "blink at least once, repeat while looping", so I turn both loops into do-while with the same condition. The looping case keeps exactly the same behaviour. The non-looping case now runs one pass of `BlinkIcons` per line.

The other is the variable-wild multiplier cycle. `GetStopMultiplierIndex(ind, multiplier)` receives the symbol's position in the symbols array. It then indexes `Config.Reels[ind].VariableMultipliers`. Its own comment admits this only works when the array order matches the reel order. A wild that sits on reel 1 but comes first in the list reads reel 0's multipliers. It then falls back to child 0 or stops on the wrong child. The stop index has to describe the children of the frame being cycled, which belongs to `symbol.ReelIndex`, so I pass that and rewrite the comment. The parameter keeps its name `ind`. The fallback to child 0 for an unknown value stays.

The thunderbolt handling calls `StopCoroutine(ThunderbolAnimationHandler())` in two places. That builds a fresh enumerator, which Unity cannot match to the running one, so nothing stops. The field `_thunderboltFreeSpinAnimation` is the handle to stop. I need to check that it is actually assigned from the StartCoroutine call that launches the handler. I guard it against null, since free-spin mode may end before the animation was ever started. I stop by handle rather than by method-name string, because the handle already exists and is exact.

`StopWinAnimations` checks `_winAnimations` and then stops `_winAnimationsCoroutine`. If the list exists but no coroutine was started, StopCoroutine gets null, which Unity probably rejects with an error. The guard should test the coroutine itself. The foreach over `_winAnimations` that follows is unchanged. Whether that list can be null there still needs a look.

In the variable-wild setup, `backShiningImage` is fetched from `symblImageAnimation` rather than from `backShiningGO`. So `preserveAspect` and `SetNativeSize` reshape the symbol image, and the multiplier graphic keeps its prefab size. The fix is to read the Image from the object just parented. This assumes the multiplier prefab carries an Image component, which is worth confirming.

Tests should pin down the two visible fixes. For paylines, I show a real win with `ShowPaylines(..., false)` after a non-winning spin has ended the looping. I assert the winning symbol's image returns to white within a short time, and do the same for `ShowSinglePayline` with looping off. For the multiplier, I edit a config so a variable wild sits on the second reel with a two-entry list. I check that it resolves to the multiplier of that reel, the second child, not to anything derived from reel 0. The related sound-stop null handling and bonus-wheel teardown live elsewhere. They travel alongside this change but don't touch this file's logic.